The test helper that runs a scalar query takes only a raw SQL string, so tests cannot pass values as parameters and must splice them into the SQL text. The insert helper also repeats its own connection and command code. Tests should be able to run parameterised scalar queries, with one shared way of executing SQL.

Today `Scalar(string sql)` opens an `NpgsqlConnection`, runs the command, and converts `ExecuteScalar()` to a long. There is no way to bind parameters. The insert helper builds a parameterised INSERT from the row's properties, then opens its own connection and command, binds each property with `AddWithValue`, and calls `ExecuteNonQuery`. That is the same plumbing written twice. I'll add an optional params array of name/value tuples to `Scalar`. Null values get mapped to `DBNull.Value`, the same way the insert loop does now. Existing callers that pass only SQL still compile.

Then the insert helper can call `Scalar` with its property tuples. One snag: an INSERT without RETURNING makes `ExecuteScalar` return null. `Convert.ToInt64(null)` already gives 0, but I'll make the fallback to 0 explicit so the intent is clear. The insert discards the result anyway. Tests should check three things: a parameterised count query returns the right number, null parameter values are stored as NULL, and an insert through the helper still writes the row.